The almanac form is broken. The player-records grid's backing table is never created, so filling the grid fails as soon as the form loads or the records view is used. The code that maps a records category to its stored record, and the code that refreshes the coach-records grid, call routines that do not match what the rest of the form provides. I want the almanac to open cleanly. Picking a player-records type and category should list the top entries, and changing the league or the coach category should refresh the coach list.

The player-records fill routine loops ranks 1 to 30 over the game, season or career record list for the loaded league, depending on cmbPlayerRecordsType. It skips any entry whose value is zero or less. Categories 7 to 9 are formatted as ".000" and every other category as plain text. Each row goes into C8AA1, with the opponent column filled only for game records. The problem is that C8AA1 is declared as a DataTable with no instance. The load handler adds its columns, binds it to PlayerRecordsGridSource and hides column 6. All of that works on Nothing, so the form probably fails on load, before any records are shown.

The fix for the table is to create it where it is declared. The sibling partial files already move the same way for DraftHistory, PlayerRecordsHistory, PlayerList and the standings, champions and awards tables. Declaring with New keeps things consistent and means the load handler only has to define columns. Creating the table inside Load would also work, but it would be the one table handled differently, and any code that reaches C8AA1 before Load runs would still see Nothing.

The second problem is the category-to-record lookup. Every GetRecordValue, GetRecordFullName, GetRecordTeam, GetRecordYear and GetRecordOpp call passes the category through ConvertCategoryToRecordIndex. The routine the form is built around for this is getRecName. I will point all these calls at getRecName and not add a wrapper under the old name, because a second name for the same mapping would only invite drift. I still need to confirm that getRecName takes the 1-based category (SelectedIndex + 1) and returns what the record getters expect. The call sites add 1 to SelectedIndex and the percent check relies on that 1-based numbering, so the argument itself stays as it is. If the category combo has no selection, SelectedIndex is -1 and getRecName receives 0. I should check what it does with that value, since the fill code does not guard against it.

The coach side has the same kind of mismatch. cmbCoachRecordsCategory_SelectedIndexChanged and the league-change handler call fillCoachRecordsGrid. The routine that rebuilds CoachDataTable1 for the chosen category is probably ChangeCoachRecordsCategory, so both call sites move to it. The guard on the league path stays: it refills only while C7AA1 is True. The load handler sets C7AA1 to False, so switching leagues before the coach view is set up will not try to fill an unready grid. The category handler has no such guard, and I should check that ChangeCoachRecordsCategory copes with being called during load, when items are added to the combo.

The form is split across partial files, and they need matching fixes to build. The awards code uses awardType and awardPage where the form tracks the selection in AwardNum. Calls to showSelectedAward should call showAwards. showSelectedYear needs its Handles clause for cmbAwardsYear.SelectedIndexChanged, or picking a year does nothing. The new load handler, which sets up all the tables and panels, also belongs to this work.

For tests, I want to know that the form opens without an exception and that the player grid has the seven expected columns with "order" hidden. Each of the three record types should list at most 30 rows and leave out entries with a zero value. A percent category such as 0.4567 should show as ".457". Changing the coach category should refill the coach grid. A league change should refill the coach grid only after C7AA1 has been set.